Selecting a composite image parameter, or having the parameter box's binding reset it to null, while the dataset editor is not in capture mode still tries to restart the live capture loop. No imaging device manager exists at that point. Changing the parameter outside capture mode should quietly do nothing and start no capture.

The setter of SelectedCompositeImageParameter calls SetProperty and then restarts the capture loop through CreateImagingDeviceManager(false). With false, that method takes this.ImagingDeviceManager and the current parameter and carries on into the capture path. It never checks whether a manager exists. Outside capture mode there is none. The combo box binding can still push a value, often null, so the loop tries to start with a null manager. That can probably fail or leave a capture task hanging in a bad state.

The narrowest fix is inside CreateImagingDeviceManager: in the reuse branch, return straight away when ImagingDeviceManager is null. I could guard the setter instead, but the method is also the single place that defines what "reuse the current manager" means. Putting the check there covers any other caller that passes false. The update-devices branch builds its own manager, so it stays as it is. I also update the setter comment and the method summary to say there is an early return when no manager exists. For a test, I create an uninitialized EditDatasetViewModel, set the property to null, and assert that captureTask is still null.